The UI test helpers cannot yet support the new tool, folder and update tests. A test that leaves a dialog-answering timer running breaks the next test, because the timer belongs to a UI thread that has ended. A hung UI test can keep the test host alive. A reset leaves the default update address in place, so a test could reach the real update server. Under Mono, the file and print dialogs cannot be answered at all. Tests need to answer these dialogs, stay on this machine, and survive one another.

Ui.Run runs each test body on a fresh STA thread. It waits up to two minutes and rethrows any failure. Its Finally block clears the queued Answers and disposes every open form. The reset deletes the backups folder, the vault and the settings file, so the app falls back to its built-in defaults. Answering works through a match on the form type, and message boxes also get their text read by reflection. The module probably keeps a timer in _timer that polls for dialogs to answer. That timer is created on one test's thread and tied to that thread's message loop. When the thread ends, the timer still exists, and the next test cannot start it again. So the cleanup must dispose it and set it to Nothing, and the next test then creates a fresh one on its own thread. The STA thread is also a foreground thread. If a test hangs, the thread survives the TimeoutException and holds the process open. Marking it IsBackground fixes that.

The update check reads its address from the settings. After a reset there are no settings, so the check would use the built-in address, which is outside this machine. I will save an AppSettings with UpdateUrl pointing at a loopback port in the reset. I expose the URL as a public constant so UpdateTests can serve on the same port. Saving it in the reset, instead of in each update test, covers every test that might trigger a check by accident.

Mono shows OpenFileDialog and SaveFileDialog through an internal form named DialogForm. The print dialog uses the same form. Typed Answer(Of T) cannot name these types, so I match on the type's Name. For files, I reach the FileDialog through DialogForm's owner field. Then I read mwfFileView, fileNameComboBox and openSaveButton by reflection. I call ChangeDirectory on the view with the target folder, as a click in the folder list would, type the bare file name and press the button. This keeps the dialog's own path and overwrite logic in play, which setting FileName directly would skip. For print, setting DialogResult is enough. Both helpers depend on private Mono field names, so a Mono update could break them. A null from the reflection lookup shows up as an exception inside the answer action.

The tests should confirm a few things. The file helper should produce the exact saved or opened path. Two consecutive tests that both answer dialogs should pass, which shows the timer reset works. The update test should reach only the local listener.